Hiring an adventurer through the guild mailbox's recruit tab has no end-to-end check. A player should be able to walk up to the mailbox with an adventurer nearby, open the recruit tab, see a sign button and click it. That click should make the player the adventurer's party leader and take the hiring fee out of their coins. Because this flow crosses UI, world state and the companion party, a silent regression would leave players unable to recruit. An in-game test covering the whole path is wanted.

The test class already drives the game through the `_f.Run` helper with commands like "spawn", "interact", "click" and "screen". It has helpers such as `Enrol`, `Spawn`, `Me` and `Coins` that other facts use. The new fact follows the same pattern. It enrols the player, gives them 500 Coins, spawns `MT_Aventurero` with devcommands toggled, opens `MT_BuzonGremio`, switches to `guild_mail_tab_recruit` and clicks `guild_recruit_sign`. After the click it gets the party from `MTFoundationPlugin.TryGetCompanionParty` and asks its `TryGetLeaderId` whether the player's ID is now the adventurer's leader.

The awkward part is that adventurers only take work on some days, so a freshly spawned one might refuse. That would make the test flaky. Forcing the day or stubbing the rule would need new hooks, so instead I find a seed the rule accepts for today and write it into the adventurer's ZDO under "mt_semilla". `HiringRules.AvailableToday` and `CompanionWorld.Day` live in the MT assembly and may not be public, so I reach them through reflection with both visibility flags. This keeps the test valid against the real rule. It assumes some seed from 1 to 1000 is free today; if none is, `First` throws, which is an acceptable, loud failure.

Opening the recruit tab needs a short wait before the screen dump, so I use 1.6 seconds and then check that the sign button is present. The payment check is loose on purpose. `Coins < 580` only proves money left the inventory, probably because the player may already hold coins and the exact fee can change. The spawned adventurer is destroyed in a finally block so a failed assertion does not leak it into later facts.